When a hero dies, the next hero is switched in automatically and the switch starts a cooldown on the party heads. If that hero then also dies and the player revives at once, the revive does not respect the cooldown from that automatic switch: the player can swap back straight away, or the head stays blocked for good. Reviving should leave the cooldown exactly as it was, so swapping is refused until the cooldown runs out and allowed after. A regression test should cover this.

The case is a chain. 审判 (10002) dies, 剑圣 (10001) comes in automatically with the roughly 3-second switch cooldown, 剑圣 dies too, and the player revives from the fight-failed panel. The revive path probably rebuilds or refreshes the party state and either clears the head cooldown or restarts it in a way that no longer matches the time already used. I still need to check the revive code against how the automatic switch sets that cooldown. The fix itself goes in the battle and UI code, not in this test file.

To reproduce the two deaths reliably I want a small helper. It drops the current hero to 1 HP through `GameBrain.Instance.ChangeHpInBattle`, then has a live enemy hit with the next skill in its first chain through `BattleDamage.Instance.HitHandle`. It retries for up to 30 frames, because a hero that is still entering may not be hittable yet. I use an enemy's real hit rather than setting HP to zero, so death goes through the normal path that triggers the automatic switch and the fail panel.

The test has to pin down both edges. Right after revive, a click on the 10002 head must still leave 10001 in control about 15 frames later, so the cooldown was not cleared. After another 90 frames, which probably passes the 3 seconds at the frame rate the other tests assume, the same click must switch to 10002 within 30 frames, so the cooldown also ends. The setup makes sure 10001 is owned, supplies `Global.ReviveGoodsNeed` diamonds so the revive is allowed, and waits for a live enemy before the kills.